When a validation request is canceled while its worker thread is still running, the completion callback can fire twice: once from the cancel path and again when the worker finishes. A caller waiting for the result can also receive the worker's value even though the request was canceled. Each request should report completion exactly once, and canceled requests should always report Canceled.

In ValidationWorker, the worker's finally block invokes _done and then calls _helper.RemovePendingRequest. The cancel path separately sets _finished and invokes _done too. Nothing coordinates the two, so a cancel that overlaps a running worker notifies listeners twice. The result accessor returns Canceled early if _aborted is set. Otherwise it joins the thread when !_finished and returns _logic. If a cancel lands while the caller is already inside Join, _aborted is never read again, and the stale _logic comes back. I probably need to confirm that the cancel path is what sets _aborted.

I'll route both call sites through one helper guarded by Interlocked.Exchange on an int flag. Whichever side gets there first runs the callback, and the other skips it. A plain bool check-then-set would still race between the two threads. Clearing _done after the first call has the same problem. The worker's finally must still call RemovePendingRequest even when cancel already signaled, so that call stays where it is. I'll update the comment there. After the join I'll check _aborted again and return Canceled. ValidationRunner has the same pattern and needs the same treatment. Tests should cancel a running request and assert the callback fires exactly once, including when _done is null. They should also check that a canceled request returns Canceled even when the caller was blocked in Join.